The rule batch data class still asks the DB factory for accessors by an older service-specific name, DBN.RuleBatchService. The codebase is moving to accessor names keyed by logical database. Its three accessor lookups should use the common database's name, so rule batch queries keep connecting correctly.

Right now every method in this rule batch class gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.RuleBatchService). That includes the one that only creates oConn when it is still null. Elsewhere the same effort replaces per-service or per-area keys such as DBN.Common, DBN.Cash, DBN.YIELDCURVE_DB and DBN.VALUATION_DB with database-name keys like DBN.CommonDBName, DBN.RatesDBName and DBN.DefinitionDBName. Those keys line up with the names PELRORIO_DBN.Instance() uses to qualify tables in SQL. The rule batch tables are probably in the common database, so I'll point all three lookups at DBN.CommonDBName. Adding a RuleBatchService alias to the new scheme would keep an extra key alive for nothing.

I should check whether the SQL built in these methods prefixes tables with PELRORIO_DBN.Instance().CommonDBName or with another database. That confirms the accessor matches. The null-guarded lookup keeps its reuse behavior, so an existing connection is not replaced. Any other references to DBN.RuleBatchService probably need the same update if that member is going away. A test should check that each method resolves the CommonDBName accessor and that the rule batch queries still return data.